When someone joins the ViaMilano programme during registration, the consents screen shows only the ViaMilano consents and drops the general ones everyone must see. Both sets should appear, general first. Each checkbox should also show the consent's full text, using the label only when the text is empty.

Right now the method clears the container and the consents dictionary, then makes one call: GetConsents(isVmp). With isVmp true, the ViaMilano list replaces the general list instead of being added to it. The checkbox caption also prefers consent.Label and falls back to consent.Text, so users see the short label rather than the wording they are agreeing to. I'll move the fetch-and-build loop into a helper that takes the container and a flag. The entry point will always call it for the general consents, then call it again for the ViaMilano set when isVmp is set. I'm not putting an if/else around a single call because the two lists are cumulative, not alternatives.

Each fetch gets its own early return, so if the general list fails to load, the ViaMilano consents can still appear. If the same Id shows up in both lists, the dictionary keeps only the second checkbox while both stay on screen. Probably worth checking whether the backend keeps the Ids distinct. The steps have been reordered so ViaMilano now comes second, so I also need to check that whoever passes isVmp reads the join state from the right step. A test should check that isVmp false shows only the general list, that true shows the general list and then the ViaMilano list, and that the caption uses Text and falls back to Label only when Text is empty.